Two problems in the lending-client edit dialog. First, renaming a client to a name another client of the same company already uses is not refused: the other fields are still saved and the old name quietly stays. The edit should be rejected outright, with nothing written and the duplicate-name message shown. Second, the stored photo cannot be saved back when nothing new is imported. Pressing the photo save button on the photo shown at load fails silently. Saving should succeed with "修改成功", and a real failure should tell the user.

The update statement makes one test: does any row in gld_setdkkhdata with this gsid have mc=@mc? If none does, it writes everything. Otherwise the else branch writes every field except mc and jm. That else branch is meant for the unchanged-name case, where the client's own row is the match. It also catches a real clash with a different client, and then the rest of the edit goes through with the old name. The update affects a row, so the count is positive and the "zero or less means duplicate" reporting never fires. I want the else branch to be an else-if that runs only when no row other than @khid has the name. When another client holds it, neither update runs and the count is zero, so the existing path reports the name as taken. Checking first whether the name changed at all would need the old name passed in. The khid<>@khid condition settles it in the database from parameters that are already there.

The photo problem has several causes. At load, the match uses fi.ToString(), and the path is built from it. That string is not reliably the bare file name, so I'll use fi.Name for both. Image.FromFile keeps the file open for the life of the Image, so a later save that replaces that same file fails. Also, the save code takes its extension from the filename field, which only an import sets. With nothing imported, the Substring on it probably throws. The bare catch swallows that, and the user sees nothing at all.

So at load I read the bytes with File.ReadAllBytes and build the image from a MemoryStream. That leaves the file free, and the stream stays alive as long as the image needs it. I also set this.filename to the matched file's full path, so a save with no import reuses the stored photo's extension. Inside the load method a local named filename holds the client name, so the field needs the explicit this. When several files match, the last one enumerated both shows and supplies the extension, which keeps the display and the save consistent. The catch around the photo save should show "图片保存失败" instead of nothing, so a genuine failure is visible.

The borrowed-funds customer dialog has the same load code and the same update shape against gld_getdkkhdata. It gets the same treatment, except that its unchanged-name branch also writes jm.

Tests should open the client list with a second client, edit the first, and set its name to the second's name along with a new address. They should expect "名称已存在" as the last message and the address still empty in the grid. A second test should put a small PNG named after the client in setdkkhimage and open the edit dialog. Pressing the photo save without importing should show "修改成功". The file should be deleted afterwards.